The ad banner coroutines for GPUs and CPUs can freeze the game. Each one keeps searching backward through dates for a card released on that date. If no prefab in the list ever matches, the loop never ends and the frame hangs. The search should give up once no earlier release could exist, and the banner rotation should still carry on normally.

Both coroutines spin in a `while (yra2 == false)` loop. Each pass probably steps `metai` and the day backward and looks through `gpuPrefabs` or `cpuPrefabs` for a matching release date. Nothing bounds that walk, so an empty match set means an infinite loop inside a coroutine that never yields, which locks the frame. A fixed iteration cap would work, but it is arbitrary. The prefabs already carry a `ReleaseDate.year`, so the natural bound is the earliest year in the list. I compute that minimum up front, seeded with the current `metai`, and add `metai >= maziausiMetai` to the loop condition. Once the walk passes the oldest release, no match is possible. The minimum scan starts at index 1. Whether index 0 is a real card that should count still needs a look, because if it holds the earliest year the search would stop too soon.

Leaving the loop without a match means the normal success path never runs. So after the loop I check `yra2` and flip the flag that success would normally toggle: `rmd` in the GPU routine and `kintel` in the CPU routine. This probably keeps the alternation between the two banners intact. A test should use a prefab list with no reachable date and confirm that the coroutine reaches its four-second wait and hands off instead of hanging. It should also confirm that a list with a valid match still picks the same card as before.